The test for the job "the institutions taking part and their students" expects enrolment to pick up only the two students of the branch schools. New seed data for the job that registers exam students by hand gives the main school level-5 students of its own, so the exam's enrolment now includes them as well, and the test's expectation no longer matches. The test should instead pin down the intended behaviour: enrolment takes the students of the exam's level in every school taking part. That keeps the test in step with the shared seed data and documents the rule correctly.

Right now `SinavKurumlariTests` keeps `SubeOgrencileri`, which holds the two branch students ending in 4 and 5. After posting `__Custom`, it checks that the `UserID`s returned by `SinavOgrencileriBLL.Find(sinavID)`, sorted, equal exactly that pair. It also checks that every row has `SinifKodu` "5-A". The class summary says it "enrol[s] their students", meaning the branches' students. With db/615_sinavogrencileri.sql seeding main-school students such as Üç Öğrenci (…012, in 5-A according to `SinavBilgiToplamaTests`) and …013, enrolment for the exam's level reaches them too. So the exact-match assertion is wrong.

I'll replace the constant with `Ogrenciler`, listing all four level-5 students: …004, …005, …012, …013. I'll also give it a summary that names both seed files, and reword the class summary to say students of the exam's level in the participating schools are enrolled. I'm keeping an exact comparison rather than a subset check, because the point of the job is which students get enrolled, and a loose check would hide stray enrolments. `Assert.Equal` compares sequences in order against `OrderBy(x => x)`, so the array has to stay sorted. These IDs share a prefix and differ only in their trailing digits, so ascending order is unambiguous.

The "5-A" check stays, and that relies on …013 also being in 5-A in the seed. I still need to confirm that in db/615_sinavogrencileri.sql. Both tests run against the same database, and `SinavBilgiToplamaTests` registers a new person in 5-B. He probably becomes an exam candidate rather than a level-5 school student, but I need to confirm that too. Otherwise this test's result would depend on which test runs first. The rest of the test, including the unticking step, is unaffected.